When an administrator deactivates a user account from the user admin pane, then confirms and presses Done on the confirmation page, nothing checks where they end up. They should land back on that user's profile, which should show the user as inactive with the right user ID. The tab strip should read only User Search and User Profile, with the profile page visible. This keeps the flow from leaving the admin on a stale confirmation page or a wrong page.

The existing test, AnAdministratorResetsAPasswordAndDeactivatesAnAccountAfterConfirming, creates a user through the UserAdminServices web service. It then drives the admin pane through a password reset and a deactivation. It stops once lblConfirmUserError reads "User account deactivated." and a login attempt throws a SoapException. Nothing checks what happens when the administrator leaves the confirmation page with cmdConfirmUserCancel. So a regression in that return path would go unnoticed, and the pane could show the wrong tab set or a stale profile. The pane's code for this path probably needs a look, and other files change alongside.

I will extend the same test rather than write a new one, because the deactivated state is expensive to set up and is already in hand. I will rename the test to say it now also sees the account inactive. After the Done click, I wait for Info to report "This user is inactive." Then I pin three things: that lblMyUserID still holds the created userId, that the c1DockTabUserAdmin tab texts join to exactly "User Search|User Profile" so no leftover confirmation tab remains, and that c1dtpUser is visible.